The retry code around the service calls is harder to read than it needs to be. In the SQL execution wrapper, each retry branch (after a fault and after a timeout) declares its own numbered copies of the input, output and return variables. The RMT generation wrapper also stores its result in a temporary only to return it. I want this tidied up so every retry branch reads like the first attempt, with exactly the same behaviour: same reconnect, same single retry, same results and same exception propagation.

Right now the EjecutarSQL wrapper casts pDataIN, calls com.EjecutarSQL with out pDatosOut and out pStError, and on a fault or TimeoutException calls InicializaServer and retries once. Each retry uses its own names, like pDatosIn2/pDatosOut2/valorRetorno2 and pDatosIn3/pDatosOut3/valorRetorno3, then copies the fresh output array into pDataOUT. The numbering serves no purpose. C# catch blocks are their own scopes, so pDatosIn and valorRetorno can be declared again inside each catch without clashing with the try block's locals. The GenerarRMT wrapper's pReturn temporary can simply become a direct return.

For the output, I'm not keeping a separate array per retry. I'll pass the existing pDatosOut as the out argument again. It is already declared outside the try, because the first call uses it as an out target. Out semantics force the retried call to assign it before returning normally, so whatever the failed first attempt left there is overwritten before pDataOUT gets it. That is the one point where the meaning of the existing comment shifts, so I'm rewording it to say the retried call fills pDatosOut anew instead of talking about fresh out arrays. If the retry itself throws, nothing is returned and the exception still propagates unwrapped, just as before.

This is a pure refactor, so a test should pin down the current behaviour. After a first-call fault and after a first-call timeout, the returned value and pDataOUT must come from the second call. A failing retry must surface its original exception. GenerarRMT must still return the service's value unchanged.